When a volumetric calibration threshold has a falling segment, where a larger volume is calibrated with fewer pump steps, I need confidence that computing default pump steps interpolates correctly and never alters or reorders the stored calibration points. Repeated lookups should give the same answer, because the points are persisted calibration data.

TELREVEXVolumetricCalibrationThreshold works out default pump steps from its child calibration points through CalculateDefaultPumpSteps. Most calibrations probably rise steadily, so a path that sorts, clamps or adjusts points in place to force a monotonic curve could go unnoticed. On a falling segment such a side effect would quietly corrupt the threshold's Points and change later results. I still need to read the interpolation code to see whether it touches the point list. No production change is planned with this, so the goal is to pin the current behaviour with a regression test.

The test builds three points, (10, 1000), (20, 1900) and (30, 1800), so the second segment falls. It asserts 15 ml gives 1450 on the rising segment and 25 ml gives 1850 on the falling one, both to three decimals. It then checks that Points still read 1000, 1900, 1800 in their original order, and that asking for 15 again still gives 1450, which would catch state left behind by the first calls.